The entity-typed read methods of the EF base repository (FirstOrDefault, List, Count and Any for T) still call the shared query helper with an explicit type argument. They should call it the same way, without spelling out the type, and keep their current paging behaviour. Count, Any and FirstOrDefault must stay unpaged, and List must stay paged.

Each of the four entity-typed methods in EfBaseRepository builds its query through Query<T>(spec, ...) and then applies an EF async operator. FirstOrDefault, Count and Any pass withPaging: false, while List relies on the default paging. Every output-typed sibling, such as FirstOrDefault<TOutput> and List<TOutput>, also goes through the query helper. The explicit <T> pins these calls to the generic form of the helper. The helper is probably being reshaped alongside this work, perhaps into an overload that takes ISpecification<T> directly. In that case the explicit type argument is at best noise and at worst binds to the wrong overload. I still need to look at how Query is declared now before I rely on that.

I'd rather drop the type argument and let overload resolution and inference choose than rename the helper or add casts at each call site. The spec parameter is statically typed ISpecification<T>, so even when callers pass null the compiler has an unambiguous type to work from. The named withPaging argument still has to match whichever overload gets picked. The TOutput variants need checking too, so they keep binding the way they do today. A test should show that Count, Any and FirstOrDefault ignore paging in the spec, that List applies it, and that each method returns sensible results when spec is null.